Our CRC call sites carry redundant casts, such as `(ushort)0` passed as the seed to `Crc.Crc16`, and double casts like `(float)(float)`. They add noise without changing behaviour. We want them cleaned up so the checksum code reads plainly and computes exactly the same values.

In the manifest writer, the footer CRC comes from `Crc.Crc16((ushort)0, dataBuff, ...)` over the five manifest entries that follow the file and block headers. The `(ushort)` on the literal seed does nothing useful. A constant `0` converts implicitly to `ushort`, or to whatever integral type the seed parameter has, so overload resolution should land on the same method either way. I'll still check that `Crc16` has no second overload where a bare `0` would pick a different target. Nothing else in this call changes: the data, the start offset and the length (`Marshal.SizeOf<ManifestEntrySpartan_t>()` times the section count) stay as they are.

I'll do the same sweep elsewhere for consistency. One parser compares `(ushort)Crc.Crc16(...)` against footer CRCs, and that outer cast is only redundant if `Crc16` already returns `ushort`. I need to confirm the return type before dropping it, because an `int` return would change both the `==` comparisons and the OBA subtraction. The JSON helper's `(float)(float)` and `(double)(double)` collapse the same way. A test should pin the computed CRC for a known manifest buffer and check that the parsers still accept valid blocks.